The int-keyed dictionaries and sets in the game logic (team relations, team lookup, speaking entities, status values, victory tracking, distinct player and team IDs) each use an int-only comparer from the RENSAREN compatibility math namespace. The AoT-safe comparer should come from one shared generic source in the Dalvevio core compatibility layer instead, so that every key type is handled the same way. Behaviour has to stay identical: relations, lookups and savegame contents must not change.

Right now the team info component builds mFriendFoeRelations, its inner per-team dictionaries, mTeamLookup, and the HashSet in GetAllTeamSatisfyingRelation with AoTIntComparer.Instance. The same singleton shows up in the other game logic and gameworld code too. One place even reaches it by its full global::RENSAREN.Core.Compatibility.Math path. I want a single comparer source, the generic AotCompatibleComparer<int> in Dalvevio.Core.Compatibility.AoT, so that other key types can use it without a new hand-written comparer each time.

The plan is to add the using for Dalvevio.Core.Compatibility.AoT and construct a new AotCompatibleComparer<int>() at each site. I won't add a local static instance: allocating one per collection is cheap, and these collections are mostly created once. I won't fall back to the default equality comparer either, because an explicit comparer is the reason these call sites exist. That is probably about AoT platforms where the default comparer for value types can fail. The mFriendFoeRelations field carries [IncludeInSavegame], so I still need to check that the savegame serializer does not persist or compare the comparer type. If the serializer rebuilds dictionaries, it should use the same comparer.

Every other file that uses AoTIntComparer has to switch too. That includes the Distinct calls in the disconnect handling and the turn-based victory setup, so the old comparer can be retired. A test should check that team relations added through the team registration path can be read back through GetAllTeamSatisfyingRelation. It should also check that Distinct still collapses duplicate IDs, and that a savegame round-trip keeps the relations.